During the player death spotlight animation, the spotlight's size and its position move in opposite directions. The circle shrinks toward its end size but drifts back toward its starting anchor. Position and size should progress together so the spotlight closes in on its target.

In this coroutine, `percentComplete` is `_stepTimer.TimeRemaining / duration`. It begins near 1 and counts down toward 0, so it is really "fraction remaining." The size lerp accounts for that by using `Mathf.Lerp(endSize, startSize, percentComplete)`, which yields the start size at the beginning and the end size at the finish. The anchor lerps take their arguments in start-to-end order instead. As a result, `anchorMin` and `anchorMax` sit at their end values when the step begins and slide back to their start values as it finishes, which is the opposite of the size.

The smallest fix is to swap the anchor arguments so they follow the same end-then-start convention as the size lerp. Another option would be to flip `percentComplete` into `1 - TimeRemaining / duration`, but that would also invert the size lerp, which already works, and would ripple further than it needs to.

At the end I want the anchors to land exactly on `minEndAnchor` and `maxEndAnchor` together with `endSize`. Whether the loop's final frame reaches exactly 0 remaining time still needs a look. A test should sample the step at its start, midpoint and end, and check that the anchors and the size move the same way.